The waiting box shown while the library is being converted does not close by itself when the conversion finishes, so the user is left staring at it. It should close with OK as soon as the conversion reports success. Neither this nor the summary editor's Save and Cancel behaviour is covered by tests. The wanted tests pin down that the waiting box closes itself, and that Save keeps edited text and flags the device as changed only when the text actually changed, while Cancel discards it.

In the waiting control, after choosing which controls are in `shown` and setting each one's `Visible`, the code starts the timer only if `pictureBox.Visible` is true. When `ShowMode` is set before the form is displayed, as the caller does before `ShowDialog`, the `Visible` getter probably reports false because the parent form is not visible yet. In that case the timer never starts, nothing polls `Program.isConvertOK`, and the box never closes itself. The fix is to test whether `pictureBox` is in `shown`, which states the intent directly and does not depend on whether the form is on screen. I prefer this to moving the timer start into a Shown or Load handler, which would spread the mode logic across two places.

The test sets `isConvertOK` to false and starts a thread that sets it to true after 300 ms. It then opens the box in Waiting mode and expects `ShowDialog` to return OK. A dialog closer acts as a safety net: it steps in with Cancel only if the box is still open after 10 s. A regression therefore fails the test with Cancel instead of hanging. The thread is joined at the end so it cannot leak into other tests.

While I am here, I also want the summary editor covered. Saving unchanged text should raise only `exitSummaryEvent` with true. Saving after an edit should raise `notifyCfgChangeEvent` with true before the exit event. A bare `\n` typed into the rich text box should come back from `GetText` as `\r\n`. Cancel should raise the exit event with false.